With the keyboard as buzzers, pressing the digit of a handset that is not in the keypad string, or that has been removed, buzzes nothing. It still takes over the NumPad answer keys, though. The real last buzzer's answer is then silently lost. Ignored digits should have no effect at all, so answers keep going to the handset that actually buzzed.

In Owner_KeyDown, any key from D0 to D9 sets _lastHandset (D0 means 10) before RaiseBuzz is called. RaiseBuzz then drops the buzz when the handset is not in _keypads or is in _removedKeypads. The NumPad1..7 branch answers for _lastHandset. Take keypad string "1,2,3": pressing D2, then D5, then NumPad3 moves the answer to handset 5, and RaiseBuzz drops it. Handset 2's answer never arrives. I want the digit to be ignored before it changes any state.

I will move the membership test out of RaiseBuzz into a protected helper on the base class, so both places use one rule, and call it in the digit branch. I compute the handset number first. That is harmless for non-digit keys because the range check comes first and && short-circuits. Tests should pin down that an unlisted digit neither buzzes nor redirects NumPad answers. They should also check that a removed keypad stays quiet until RestoreKeypads, that locks and Disconnect still block buzzes, and that D0 maps to handset 10.